When the search form shows a coordinate in degrees-minutes-seconds, the seconds often come out one too low. For example, 12.5125 can display as 30 minutes 44 seconds instead of 30 minutes 45 seconds. The displayed minutes and seconds should match the decimal value exactly.

The code takes the absolute longitude and latitude as doubles. It subtracts the floored degrees, read from numericLongDeg and numericLatDeg, multiplies by 3600 and floors the result into whole seconds. Doubles cannot hold values like 12.5125 exactly, so the fraction times 3600 can land just under 1845. Flooring then drops a whole second. That is why the display shows 30′44″ where 30′45″ is correct.

I will round-trip each absolute value through decimal first. The decimal conversion keeps about 15 significant digits and so drops the binary noise. I will also do the subtraction and the ×3600 in decimal against the spinner's decimal Value, instead of casting Value to double. Rounding the double before flooring would be an alternative, but it would need a chosen epsilon, and decimal is already the type the spinners use. The existing clamp near 180/90, which keeps degrees at 179/89, still runs on the adjusted doubles and should be checked. Tests should pin 12.5125 to 30′45″, a whole-degree value to 0′0″, negative inputs, and 180 to 179°59′59″.